In the lambda that loads a family's acts into the cache, the converted act sits in a one-letter variable, `d`, which says nothing about what it holds. It should get a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

Inside the per-act lambda, each raw act `a` goes through ToActeParam and the result is stored in `d`. That variable is used to check for a duplicate in `actesEnCache` by comparing RefActe.MinimalForm(). If none is found, the act is appended to both `actes` and `DataActes`. With a name like `d` next to `a` and `c` in the Exists predicate, a reader can't easily tell which value is the converted parameter and which is the cached entry. I'm naming it `acteParam` after the type ToActeParam returns, which matches the French naming used around it.

This is a pure rename inside one lambda. I have to update all four uses: the declaration, the MinimalForm comparison inside Exists, and the two Add calls. The logic stays the same: the early return on a duplicate and the FamillesActesChargees.Add(familleKey) after the loop. The comment about ToActeParam getting no care date still holds, and I'm leaving that behaviour untouched. There's nothing new for a test to pin down. Existing tests that load a family and check that duplicates are skipped should still pass. I need to make sure `acteParam` doesn't shadow another local in the enclosing method.